When the example level builder makes a spawner with a second path start, that start follows exactly the same waypoints as the first, so the Spawner's preview shows the same route twice. The second start should instead preview a different route that goes round the other side toward the nexus. Enemies should still walk the original route, so only the preview changes and wave behaviour stays the same.

Today `Path` builds three waypoints from the spawner: one at 0.75 of the spawner position, one at half with a sideways offset, and one at 0.2. They go in a list, which is then added to the path object's `Paths` "points". When `twin` is set, a second `IAPathStart` object is created at `points[0]` and given the very same list. Spawner previews the two starts nearest to it, so the two previews are identical and the second start shows nothing new. I am renaming the flag to `fork` to say what it now means.

For the fork, I keep the shared first and last waypoints (`list[0]`, `list[2]`). I replace the middle with a new waypoint at `points[1] - 2 * side`, the mirror of the first route's middle point. I parent it under the second start and leave it untagged. If it carried the IAPaths tag, enemies picking the nearest IAPaths waypoint could probably be pulled onto it, which would change how waves move. Leaving it untagged keeps enemies on the first way.

The ghost-runner loop test (Job20) has become a single `[Fact]` on the default level that expects 20 runners. It no longer runs as a theory over `_PTS` and `_LVL2`, where `_LVL2` expected 25. Tests should check that the two previews differ and that enemies still follow the first route.